Two bugs in equipment develop data. First, clearing the develop caches leaves the gem-inlay cache populated, so stale inlay data survives a reset. Second, the forge-level lookup only works when the dictionary keys run consecutively from 0. Otherwise it misses entries or fails on a missing key. Both should return correct data after resets and for any key layout.

ClearYangChengData empties _QiangHuaInfosServerDic, _ZhuiJiaInfosServerDic and m_ElementGemDevelop but skips _XiangQianInfosServerDic. Its own comment admits the inlay entries remain afterward, so after a reset (probably a relog or character switch) old inlay info can leak into the new session. The fix is to clear that dictionary too and update the comment. In the forge-level lookup, the loop runs i from 0 to Count-1 and reads equipDevelopInfos[i]. That indexes by key, not position. If the keys are sparse or don't start at 0, it either skips matching entries or hits a key that doesn't exist, which on a Dictionary throws.

I'll iterate over Values and match equipGridIdx instead. Order doesn't matter because the lookup returns the first match on the grid index, and a linear scan over a small collection is fine. The null/empty guard and the fallback to goodsData.Forge_level stay as they are. Tests should cover non-consecutive keys returning the right forgeLevel, no match falling back to Forge_level, and the inlay cache being empty after ClearYangChengData.